The singleton accessors used across the game have unclear names. Every call site reads `Prop_0` to get a manager such as `PlayerCamera`, `AudioManager`, `GameManger` or `PerformanceManager`. Some places also read `Boolean_0` to ask whether one is registered. Nobody reading the weapon, camera or helper code can tell what these mean without opening the base classes. The accessors should carry plain names, `Instance` and `Exists`, and every caller should use them. Game behaviour must not change: the same object is returned and the same checks are made.

Today the weapon code reaches each shared manager through a static property on its singleton base. `InitWeapon` reads the level data through `SingletonDontDestoryUnity<GameManger>.Prop_0.LevelManager_0.LevelData_0`. The two shooting paths take the camera from `SingletonUnity<PlayerCamera>.Prop_0` for the ray origin and direction. They scale recoil by `Single_3 / Single_0` from that same camera, clamped between 0.1 and 1, and play the shot through `SingletonDontDestoryUnity<AudioManager>.Prop_0`. The flee check asks `SingletonUnity<GameHelperManager>.Prop_0` about `SHOT_STATE`. `InitSightUse` asks `Singleton<PerformanceManager>.Prop_0` for the performance level and `SingletonDontDestoryUnity<AssetManager>.Prop_0` for the asset. The logic is fine. The accessor name says nothing about what it returns, and the same holds for `Boolean_0` in other files, which guards work when a singleton is registered.

What I want is a pure rename: `Prop_0` becomes `Instance`, and `Boolean_0` becomes `Exists`. These properties live on the three generic bases, `Singleton<T>`, `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>`, so the rename happens there first. Then every caller across the project follows. In this file that means only `Prop_0` uses, because nothing here checks existence. Other files need both. `GameManger.Awake` tests `SingletonDontDestoryUnity<GameManger>.Boolean_0` after `base.Awake()`, and the level-end path tests `SingletonUnity<GameInUIManager>.Boolean_0`.

I could keep `Prop_0` and add `Instance` beside it as a forwarding alias. That would let callers move gradually. But it leaves two names for one thing and invites new code to keep using the old one. A full rename gives compile errors for any caller I miss, which is exactly the check I want. So I rename outright and let the compiler list every remaining reference.

Some call sites reach the static through a derived class instead of the generic base. `GameHelperManager.NeedStopLevelTime` writes `GameManger.Prop_0`, which works because the static is inherited. It simply becomes `GameManger.Instance`. Any field or local that happens to be called `Instance` could clash with the new property. I still need to look through the subclasses before renaming, especially anything deriving from the three bases.

Behaviour has to stay identical. I am not touching the getter bodies, so a lazily created singleton is still created on first access and a scene singleton is still found the same way. Wherever the old accessor could return null, the new one will too. The repeated double lookup of the camera in the recoil code stays as it is. Caching it would be a separate change, and mixing it in would make this one harder to review. Comments that mention the accessors by name should be checked and updated too, so they do not point at something that no longer exists.

For testing, the main proof is that the whole project compiles with no remaining reference to `Prop_0` or `Boolean_0`. A search of the source should come back empty. At runtime, one play-through should cover these paths:
- A shot at empty ground still plays `shotAudio`, runs `ProcessingHit(false)` and applies the clamped recoil.
- A shot at an animal still applies the same recoil and sound.
- Animals still flee unless the shot helper is active or the mode is `Motion_Hunt_Mode` or `Motion_Wave_Mode`.
- At the `Hight` performance level no sight object is created.
- A duplicate `GameManger` destroyed in `Awake` still skips initialisation, which exercises the renamed existence check.